When I insert an ImageOf control from the Word add-in, it wraps my selection in an unlocked rich-text control, the same as ForEach or If. An image field should instead be a picture control showing the generic placeholder image, like BarcodeOf and Signature. That way the template shows clearly where the generated image will go.

Right now the switch on ccType puts ImageOf in the same group as ForEach, If and UseContext. That group sets hasContent to true and leaves controlType as wdContentControlRichText. So an ImageOf control keeps the selected text as its content and is never a picture. The fix is to move the ImageOf case label into the BarcodeOf/Signature group, which sets wdContentControlPicture. The picture-building branch needs no new logic. Its ternary already gives Resources.barcode only to BarcodeOf and Resources.ImageOfPlaceholder to everything else, so ImageOf gets the placeholder on its own. I'll update both comments so they no longer say ImageOf keeps the selection, and so they say it gets the generic placeholder.

The add-in test has to change too. ImageOf no longer keeps its content, so it comes out of the keepsContent set. Its SDT should now contain a Drawing Blip, just as BarcodeOf's does. The locking assertion stays as it is, limited to ValueOf and ImportTemplate. That pins down that ImageOf is still unlocked even as a picture control.